The transfer code keeps per-direction totals of bytes and files (local/server, server/local, server/server) and updates them in two separate places: once per chunk for bytes and once per finished file for the file count. Each place repeats the same direction test under the counter lock. The mapping is also counter-intuitive, since downloads land in the Local_Server counters. I want that mapping kept in one place and documented, so the byte and file totals cannot drift apart. The numbers the status bar shows must not change.

Right now, when a file completes, the code sets item.Percent to 1 and then takes _counterLock. It raises Local_Server_File for ANOTHER_TO_THIS, Server_Local_File for THIS_TO_ANOTHER, and Server_Server_File for anything else. Inside the copy loop, after each write, it takes the same lock and adds `read` to the matching *_Size field using the same three-way branch. Both copies agree today. The risk is that someone edits one branch and forgets the other. The naming makes that more likely, because "Local_Server" sounds like an upload but is what downloads (ANOTHER_TO_THIS) feed, and it is labelled that way in the status bar.

I'll pull the branch into one private helper that takes the direction, a byte delta and a file delta, and does the whole update under _counterLock. The two call sites become Count(direction, read, 0) and Count(direction, 0, 1). A doc comment on the helper records which direction feeds which counters and why. I considered a small lookup keyed by TargetType, but the counters are separate fields, so an if/else inside one lock is the simplest faithful move. Adding zero to the unused field costs nothing and keeps one code path. The catch-all else still sends any other direction to the Server_Server counters, exactly as before.

The lock granularity stays the same: one acquisition per chunk and one per file. I'm not changing the field names, since other code probably reads them and that still needs a look. A test should run one transfer in each direction and check that each *_Size grows by exactly the bytes written and each *_File by one per completed file, with the other direction's counters left untouched.